The hydrogen-test wooden splint does not behave correctly. Heating a splint that is already burning past 230 degrees throws it back into the "lighting" state, and a splint lit by heat is not reliably lit, because the hidden match is only parked at a fixed offset. The hydrogen check over a container never fires. The flame also reacts to the wrong substance, Ca(OH)2 instead of oxygen, and keeps burning with its tip in liquid. The splint should light from heat only when unlit, detect hydrogen in containers, burn by oxygen share, and die in liquid.

Right now, once labObj.chemContainer.wendu exceeds 230 and labObj.isDianRaning is false, the splint enters iDianRanState 1 and the hidden gmeHuoChai is placed at a hard-coded local offset. Nothing in that condition checks iDianRanState, so a splint that is already burning (state 2) and still above 230 is pushed back into lighting. The hard-coded offset also does not put the match where the lighting check looks for it. I'll add iDianRanState != 2 to the condition and set the match's world position to gmeBottom.position. That way the next lighting check succeeds without any match being shown, which is what a splint lit by heat should do. The same block in MuTiao_S has both faults, so I'm making the same fix there to keep the two splints consistent.

The hydrogen check compares zhyp_2Name.Substring(0, 9) to "zhyp_3Canc". That literal has ten characters, so a nine-character slice can never equal it, and the check is dead code. I'd rather fix the length to 10 in both the guard and the Substring call than change the literal, because the literal is probably the real name prefix of the containers. StartsWith would also work, but matching the existing style keeps the fix small.

The mol value that drives the flame inside a parent container is taken from the "Ca(OH)2" entry. A burning splint depends on oxygen, so it should use the "O2" share of the total gas. The open-air value of 0.21 already matches that. I also want mol to stay 0 when labObj.chemContainer.isInParentLiquid is true, so a tip pushed into liquid goes out. The existing guard against total gas below 1e-10 stays as it is. I should still check how the rest of the code reacts when mol is 0, to confirm that it really puts the flame out.

Tests should cover several cases. Heating above 230 while already in state 2 leaves the state alone. Heating an unlit splint lights it at the next check. A container whose name starts with "zhyp_3Canc" reaches the H2 branch. mol follows the O2 share of the gas. mol is 0 when the tip is in the liquid.